The AutoCAD boot loader code has picked up small code-quality problems that make it harder to read and review. There is an unused `AnyColor` alias for `Autodesk.AutoCAD.Colors`. Some local names are terse or oddly cased, such as `cs` and `imagespath`. A code comment has a broken brace and a misspelling of "Autodesk". Some places store a value in a local only to return it on the next line. I want these files cleaned up so the code reads consistently, with no change in behaviour.

In the development commands file, the method that reads the menu macros builds a `CustomizationSection` from the MENUNAME system variable plus ".cuix". It stores that in a local called `cs` and then loops over `cs.MenuGroup.MacroGroups`. The name says nothing at a glance, so I'll rename it to `customizationSection`. The file also imports `AnyColor = Autodesk.AutoCAD.Colors`, and I expect that alias is unused, which I should confirm before dropping it. The image helper assigns `Convert.ToBase64String(imageBytes)` to `base64String` and immediately returns it. Returning the expression directly is simpler and changes nothing.

The comment above the configuration file path reads `{loginname/AppData/Roaming/Autodeks/...`. I'll close the brace and correct the spelling to Autodesk. It's only a comment, but it describes a real path, so it should be accurate.

The same patterns show up in the companion AutoCAD file. It has the same unused `AnyColor` alias, another `cs` local around `PartialCuiFiles`, and `imagespath`, which should be `imagesPath`. It also spells out the fully qualified `Autodesk.AutoCAD.ApplicationServices.Core.Application.IsQuiescent` even though the `AutoCadApplication` alias already exists. I'll change all of these together so both files follow one style. These are pure renames and simplifications, so there is no new behaviour to test. The check is that the project still builds with the aliases removed, and probably a quick manual load of the commands in AutoCAD to confirm nothing regressed. Every use of a renamed local has to be updated, or the build breaks.